ThemeChange keeps the currently chosen theme in a private field just called `i`. That field is set when the theme panel opens and when a theme is selected. It is later read by the apply path and by the purchase response handler to decide which sprite to show and which theme-status preference to unlock. A one-letter name says nothing about what it holds, which makes the purchase flow hard to follow and easy to break. The wanted outcome is that the field's name states that it is the selected theme index, with behaviour unchanged.

Today `i` holds the theme index. `openThemePanel` resets it to 0 and uses it to pick the preview sprite from `themesList`. `selectTheme` sets it to the index passed in. The apply branch reads it to set `changedTheme.sprite`. The purchase response handler reads it too: when `response_code` is 400 it applies the sprite and sets THEME_1, 2 or 3 status for values 0, 1 or 2. The field outlives a single call and is read inside the response handler, so a reader has to trace every assignment to know what `i` means at that point. It could also be confused with a loop counter.

I'm renaming it to `selectedTheme` rather than passing the index down as a parameter. Threading a parameter would change method signatures, and `selectTheme` and `openThemePanel` are public, probably wired from UI buttons. A plain rename keeps every public member and its inspector wiring as it is, because the field is private. The same clean-up goes through the other classes, which have one-letter or vague fields and locals like `k`, `p`, `value`, `temp` and `numm`. Each gets a name describing its role.

Every read and write has to be updated together: the open, select, apply and 400-response paths. Behaviour should stay identical. A check should confirm that selecting index 1 and then completing a purchase still sets THEME_2_STATUS and shows `themesList[1]`. It should also confirm that reopening the panel resets the selection to theme 0.